The layer enum used in the drawing code has several unclear member names for what appear to be just two layers. The back layer is written as Behind in the collection painting code, Na1 in the numerical and character input parts, and AtBack in the go-to-screen button. The front-layer defaults are written as Nmf or AtFront. A reader cannot tell that these mean the same thing, and the names say nothing about front or back. Every place should use one plainly named front value and one plainly named back value, so layer handling is easy to read and hard to get wrong.

In the collection painter, PaintPopupFrame defaults its layer argument to LayerOrderFrontBack.Behind. PaintLayer checks for Behind to choose the back pass, then either paints the popup frame or calls Paint with Behind. The main loop calls PaintLayer with Behind for groups, for non-shape components, and for shapes whose LayerOrder equals Behind. The draw objects test a part's LayerOrder against Na1 or AtBack to hide back-layer parts when the front layer is not selected, and they default their layer argument to Nmf or AtFront. These are all the same two ideas under five names, and nothing in Nmf or Na1 says front or back.

I will give the enum two members named for what they mean, BACK_LAYER and FRONT_LAYER, and move every use to them. I am not adding a translation layer or keeping the old names as aliases, because that would leave the confusion in place. In this file, every Behind becomes BACK_LAYER: the PaintPopupFrame default, the branch test and both calls in PaintLayer, and the loop's comparison and both calls. The rest of each method stays as it is. The draw objects need the same treatment for their Paint and PaintPopupFrame defaults and their hide checks. Other files use the enum too, and a comment in the character input part still says "Na1", which should be reworded.

Before renaming, I need to check whether the old names really mapped to only two underlying values, and what numbers those values have. If layer order is saved in screen data, the new members must keep the same numbers, or saved screens will load on the wrong layer. If Behind, Na1 and AtBack were ever different values, folding them together changes which parts get hidden. A test should confirm that a back-layer shape is painted on the back pass and not on the front pass. It should also confirm that groups and non-shape parts are painted on both passes, and that a back-layer input part is hidden and deselected when the front layer is not selected.